The grid selection form's tests only check that preselected rows ("0,2") come back unchanged when Go is pressed. Toggling rows in the "Sel" checkbox column should change the result, so the value written to the father form matches what the user actually ticked.

Today the gridSelection_loadForm test opens the form with "0,2" preselected and checks that the Sel column reads Y, N, Y. It then presses btnGo and expects "0,2" in the father's "sel" user data source, and expects the form to be closed. That only proves the initial values are written back. Nothing shows that a click on a checkbox cell changes what btnGo reports. I need clicking a cell in the Sel column to flip that row's value. The clicks should probably be simulated through the grid column's Click(row), the same way a user would do it, and not by writing to the DataTable directly. Writing directly would skip whatever event handling the form relies on.

Clicking row 1 should turn it on and clicking row 2 should turn it off. btnGo should then collect "0,1": row 0 is untouched, one row is newly checked and one is unchecked. If column clicks are not yet supported in the UI layer the tests run against, that support probably needs to be added or wired up. The test should also still confirm that the form closes afterwards, and that the "first" preselection case that follows still behaves as before.